In the ring-set tuning form, when several sectors of a ring (or several ring-set comments) have the same text, their checkboxes get mixed up. Hiding one sector or unticking one row can affect the wrong row or comment. Each row should keep its own check and control only its own comment's visibility.

Today `Form_RingSetParams` fills `listSectors` and `listComments` with `cmnt.Text`, so the rows are plain strings. When texts repeat, as with three sectors all named "3", the rows are equal strings. The CheckedListBox, or any code that goes from a row back to a comment by matching items, probably cannot tell them apart, so the checks attach to the wrong row. I would rather not key rows on their index plus the text. I plan to put the comment objects themselves into the list and set `DisplayMember = "Text"` so the captions stay the same. Two objects with the same text are still different objects, so each row stays tied to its own comment.

There are follow-on changes. When the text is edited, I no longer write the new string into the row. Instead I assign the row to itself, `Items[i] = Items[i]`, so the list repaints with the new text. I also call `Invalidate()` after refilling each list. The test opens the form on ring 1, which has three sectors named "3". It hides the third sector through the context menu and checks that the ticks read true, true, false. Then it unticks row 0 and checks that only the first comment becomes hidden.